The HydroModeling project no longer builds against the current GALDALOR Sesam Commons library. Several shared types it relies on now live in different namespaces: the not-localized marker attribute, the concept and workspace-object interfaces, and the mass matrix type. This file names them by their old fully qualified paths. I want the project compiling again against the reorganized library without any change in behaviour. The provider interfaces, the element model concept and the preference keys should keep their exact meaning, so the code and tests that depend on them keep working.

The file refers to every Sesam Commons type by its fully qualified name. There is no using directive or alias doing the lookup. The HydroModelingPreferenceKeys enum carries GALDALOR.Sesam.Commons.NotLocalized so its key names stay out of localization. Every provider interface derives from GALDALOR.Sesam.Commons.ConceptCore.IConcept and ConceptCore.IWorkspaceObject. That covers the cosine spreading function, damage case, direction set, frequency set and loading condition providers, and the same holds for IElementModelConcept. The mass matrix accessor returns GALDALOR.Sesam.Commons.MassMatrix. In the reorganized library the concept and workspace interfaces sit under GALDALOR.Sesam.Commons.ApplicationCore, and so does the NotLocalized attribute. MassMatrix has moved to GALDALOR.Sesam.Commons.ElementModel. Each old path now fails to resolve, and the whole file stops compiling.

My fix is to rewrite each reference to its new fully qualified location and change nothing else. One alternative is to add using directives and shorten the names, but that breaks the style the rest of the file keeps. Another is to ask for forwarding types under the old namespaces in Commons, but that drags dead namespaces along and only delays the same edit. Spelling out the new paths keeps the file consistent and makes the dependency obvious to anyone reading it.

Some references stay as they are. GALDALOR.Commons.ModelCore.IRelationalObject and IReferencable<System.Guid> belong to a different library and keep their namespace. System.ComponentModel.INotifyDataErrorInfo is untouched too. I change only the Sesam Commons names. The attribute needs care. If some unrelated NotLocalized type happened to be reachable, the enum could compile yet lose its meaning. So I name the ApplicationCore attribute explicitly rather than relying on lookup.

The mass matrix accessor's return type is part of an interface contract. Every class that implements it must declare the same GALDALOR.Sesam.Commons.ElementModel.MassMatrix return type, or it will no longer satisfy the interface. Those implementations still need a look, along with any callers that store the result in a variable typed with the old name. Implementers of the provider interfaces should be fine, because they pick up the new base interfaces automatically.

The same library update reaches beyond this file. Elsewhere, the code that copies waterline height and trim into a loading condition compares against LoadingConditionType.WaterLine. That member is now LoadingConditionType.WaterlineTrim, so the check has to use the new name. The condition must still select only waterline conditions, leaving drafts for draft conditions. A test project targeting net48 also needs an internal System.Runtime.CompilerServices.IsExternalInit class. Without it, init-only setters and records will not compile on that framework.

The main proof is a clean build of the project and its dependents against the new library. I also want tests that exercise real HydroModeling behaviour, so the build is not the only check. One test covers Interval.GenerateDistinctValues. It should give sorted distinct values including the end points, and it should keep the end of 0.1 steps despite rounding. It should add only the start for an interval with a zero step, skip intervals with a negative step or an infinite end, and it should collapse values closer than epsilon. One covers OutlineHelper.GetOutlines joining shuffled segments into closed loops. One covers NotEmptyAttribute rejecting blank names, and one covers the frequency, period and wave length conversions in FrequencySetResultItemFactory agreeing with each other.